The method that writes a report file and then launches c:\myfiles\galsaVio\bel.bat keeps its process object in a variable named process_i. That name is unclear and out of step with the naming cleanup going on elsewhere in the GalsaVio code. It should get a plain, readable name, and its behaviour must stay the same.

Today the method closes objFile, creates a System.Diagnostics.Process, turns off EnableRaisingEvents, and takes its StartInfo into startInfo. It sets FileName to the batch file, starts the process, disposes it, and returns true. The local is called process_i, and it is unclear what the suffix means. Other helpers in the project are getting the same kind of cleanup at the moment, such as drFount becoming drFound and oddly named TabControl locals becoming tabctr. Plain "process" reads naturally and does not clash with anything in this method.

This is a rename of a local only. Every use goes to the new name, and nothing outside the method can see it, so callers need no changes. I am leaving the rest alone: the null initialisation followed by assignment, the hard-coded path, and Dispose right after Start without waiting. Changing those would change behaviour, and this task is only about naming. No new test is needed beyond checking that the project compiles and the batch file still launches.